In the enemy spawn coroutine, the local variable that holds the spawned enemy is named `clonePrefabs`. The name is misleading: it holds one spawned instance, not a set of prefabs. The variable should get a clear name so the spawn-and-destroy logic is easy to read. Behaviour must not change.

The coroutine waits 1.5 seconds and then instantiates one of the first two entries in `prefabs` at x = -8 with a random y between -1.2 and 1.2. It calls `Repeat()` to queue the next spawn, waits 5 seconds, and destroys the instance it created. The local holding that instance is called `clonePrefabs`. The plural name and the word "prefabs" suggest it refers to the prefab array or to several objects, when it is really a single spawned GameObject. Someone reading `Destroy(clonePrefabs)` could reasonably worry that assets are being destroyed.

I'm renaming it to `clone` in both places it is used, its declaration and the `Destroy` call. The variable is local to the coroutine, so nothing else in the project should refer to it. Timing, spawn range, prefab selection and the `Repeat()` ordering all stay exactly as they are. No test is needed beyond confirming that enemies still spawn and are removed after 5 seconds.